The fly-number component on NPCs keeps public fields that only remember the last value and type it was given. Nothing in the game reads them; only the represent tests do. So the tests check that bookkeeping rather than the number the player actually sees float up. I want the tests to assert on the on-screen text, and the component to stop carrying these test-only fields.

Right now `NpcFlyText.DoFly` writes `m_nType` and `m_szText` straight away, before it queues the float-up work. The represent test reads `m_szText` to confirm that a fly number past 2^31 arrives whole. Later, after sending events to an unknown NPC (999) and an out-of-range event id, it checks the same string again to show nothing new came through. That proves the value reached `DoFly`, not that a label showing "3000000000" was made. It also ties the component to fields that exist only for tests. I'll drop both fields and their assignments from `DoFly`, and make the test look at the `UnityEngine.UI.Text` under the fly text object instead.

The display work is queued, not done inside `DoFly`, so the test has to advance with `Player.RunFrames(1)` before it reads the child text. Probably the queued action runs on the next update, so one frame should be enough, but that is worth confirming. For the rejected events, reading the same string again would prove little. Better to assert there is still exactly one `Text` child after another frame, so no extra number appeared. That assumes the first label is still present a frame later and is the only one. The check on the type value goes away, since nothing visible is tied to it here. Other code that reads the removed fields still needs a search.